In the scaling section of the GUI, clearing the max or min scale box, or typing something non-numeric into it, throws an exception. It happens in the handler that reformats both boxes when the scaling format changes, and in the value-changed handlers of the two boxes. A half-typed or empty entry should be tolerated. The boxes stay as they are, and the stored scale value is kept until the text parses again.

Right now the scaling-format handler marks the format variable offline-changed and then calls double.Parse on sgTextBoxScaleMax.CurrentValue and sgTextBoxScaleMin.CurrentValue. It does this before building the "0." plus zeros format string from sgScalingFormat.CurrentValueId and rewriting both boxes. sgTextBoxScaleMax_ValueChanged and sgTextBoxScaleMin_ValueChanged call float.Parse and assign the result straight to ltm.Scale100 and ltm.Scale0. An empty or non-numeric box therefore throws in all three places. The value-changed handlers probably fire on each keystroke, so simply clearing a box is enough to trigger it.

I'm switching each parse to TryParse with the same current-culture behaviour. In the format handler, if either value fails to parse I return before touching either box. That keeps the existing rule that both values are parsed before anything is rewritten, and it means the boxes are never half reformatted. The SetOfflineChanged call comes before the parse, so it still runs. In the value handlers, a failed parse just leaves the ltm field at its last good value. The comment already mentions DtmMethodsBase.FloatParse, which the socket page uses. I'm not switching to it here, because that would change culture handling and not only failure handling, and it needs a look of its own. The comments get updated to match. Tests should cover four things: an empty and a non-numeric max or min leaves ltm.Scale100 and ltm.Scale0 unchanged and throws nothing; a format change with one bad box rewrites neither box; valid input still reformats both boxes; and valid input still updates the scales.